The expected number of dangerous events computed for a structure and for the adjacent structure on the line is ten times too large. The collection area also comes out too small because it ignores the required multiple of the structure height. Both feed the risk assessment, so results are unreliable.

GetND multiplies ng by AD, Cd and ct, and the property using Linea.Struttura.NSG multiplies it by AD, CDJ and CT. Both then scale by 10e-6. In C# that literal is 1×10⁻⁵, not 10⁻⁶, so both event counts are ten times too high. The intended factor is 10⁻⁶, which converts flash density times collection area in square metres into events per year. I write it as 1e-6 in both places. I do not divide by ten elsewhere, because that would hide the meaning of the constant.

The area getter computes lunghezza × larghezza + 2·altezza·(lunghezza + larghezza) + π·altezza². The formula this probably follows, the usual lightning-risk collection area, uses a distance of three times the height. Both the perimeter strip and the corner quarter-circles must use 3·altezza, so π·(3·altezza)² is nine times the old corner term.

With altezza zero, the area still reduces to the footprint. Tests should pin down known values, for example L=10, W=5, H=2, which gives 50 + 180 + 36π. They should also check that GetND and the adjacent-structure property scale by exactly 1e-6. Any stored expected values or thresholds built on the old outputs probably need a look.